The event wrapper's cleanup in the DBI namespace is unreliable. When the wrapper is disposed or finalized, the event data is handed to the native release routine even when it was never set, because the emptiness check never fails. The four native event string blocks are also freed through a call that doesn't match the string layout the rest of the module uses, and their field type is referenced in a way that probably doesn't resolve. The wrapper should build, skip event data that is empty, and free each string block exactly once, so that dispose and finalization don't touch native memory that doesn't belong to them.

The dispose path runs two parallel blocks, one for managed cleanup and one for unmanaged cleanup. Each block first releases _EventData through Module1.ElleviaGarbageMemory. It then checks each of _nativeEventString_A through _nativeEventString_D, frees any that is non-null with std.erase, and sets the field to null. Setting the field to null means a second pass skips blocks that were already freed. The event data check is different. _EventData is an IntPtr, and it is compared against null. For a value type that comparison is always true, so a zero pointer still goes to ElleviaGarbageMemory, which forwards it to ElleviaDBI_ReleaseReference. The existing comment already says this. The fix is to compare against System.IntPtr.Zero in both blocks. That form actually tests whether the pointer is empty.

The string fields are declared as ConstructedBlock*. In this namespace that name probably does not resolve. The type lives under std, so I qualify it as std.ConstructedBlock*. I could add a using alias instead, but the other declarations in this file already name their containers explicitly, as with GLib.TGLibDateTime*. Qualifying the four fields keeps the file consistent and avoids a file-wide alias.

For freeing the blocks, std.erase is the wrong tool. The module's helper code describes a string block as 16 bytes of inline text or a heap pointer, followed by size and capacity. Freeing one correctly means checking whether the text sits on the heap, releasing it through Module1.delete if so, and then dealing with the block itself. Everything else that touches these blocks goes through Module1 helpers, so I route these four calls through a Module1 string-erase helper as well. That keeps the layout knowledge in one place instead of spreading it across each wrapper's dispose code. I still need to check that the helper frees both the heap text and the block allocation, in the way the code that creates these fields expects. If the field's owner allocated the block differently, the helper has to match that.

Some edge cases matter here. A string field that was never assigned is null and is skipped. A short string kept inline has no separate heap text, so the helper must not try to free the inline buffer. Calling Dispose twice must not free anything twice. The null reset after each erase covers the strings. The event data has no such reset; the comment says _EventData is left unchanged after release, and that still needs a separate look. Finalization after an explicit Dispose depends on whether Dispose suppresses the finalizer, which I should confirm in the surrounding code.

Other code has to change with this. Module1 needs the erase helper with a signature that accepts std.ConstructedBlock*. Any other wrapper that declares the unqualified type or calls std.erase probably needs the same treatment, so I should search the project for both. The two _EventData checks must both use IntPtr.Zero. Fixing only one would leave the finalizer path releasing zero pointers.

Tests should cover these behaviours. Disposing a wrapper whose _EventData is zero must not reach the native release call. Disposing a wrapper with populated event data must call it exactly once per pass. After Dispose, all four string fields must be null, and a second Dispose must not erase them again. A string longer than 16 bytes and one that fits inline should each be erased without error.